Import Data on the root list views only accepts the old .xls format. Picking an .xlsx file, which is what most people save from current Excel, does not import. There is a second problem: when a row partway through a sheet cannot be read, such as a date sitting in a name column, the rows before it are still saved and the user is told the import completed. I want .xlsx files to import just like .xls. I also want a sheet with a bad row to save nothing at all and to report "Data Import Failed: " with the error, so that users never end up with half an import they don't know about.

In the import tests, the Workbook helper always builds an HSSFWorkbook and writes it to a temp path ending in ".xls". Every existing test therefore only exercises the binary format. Nothing checks how the import behaves when a row fails partway through a sheet. The import code still needs a look, but as I read it, it constructs an HSSFWorkbook straight from the stream, so an .xlsx file cannot be read. It also swallows exceptions with an empty catch and then commits whatever rows were read before the failure, always reporting completion. The fix on that side is to open the file through WorkbookFactory so either format loads, and to refresh the object space and show the error when the catch is hit.

For the tests, I want the helper to produce either format without touching every existing call site. I'll split it into two overloads. The core overload takes an IWorkbook and an extension and does the sheet-writing and saving. The existing params overload just forwards a new HSSFWorkbook and ".xls". Passing the workbook in is simpler than a boolean flag, because XSSFWorkbook and HSSFWorkbook both sit behind IWorkbook and the writing code already only uses the interface. That means a using for NPOI.XSSF.UserModel in the test file.

The new test needs to pin down two things in one app. First, an .xlsx sheet with one ProjectManager row ("PM1", "Alice") imports and returns "Data Import Completed". Second, an .xls sheet with a good row ("PM2", "Bob") followed by a row whose name cell holds a DateTime returns a message starting with "Data Import Failed: ". Placing the good row before the failing one matters. It is what shows the rollback, since the old behaviour would have committed Bob.

The final assertion reads ProjectManagers from a fresh object space and expects exactly "Alice". That proves the failed sheet left nothing behind and the earlier successful import is untouched. I still need to confirm how the helper writes a DateTime cell, probably as a numeric date, and that reading it as the name column actually throws rather than being coerced to text. Otherwise the failure path would not be hit.